The WeChat data catcher sets its cloud-function request URL once and never changes it. If the access token is refreshed later, it keeps calling with the stale token. It also always uses the placeholder env "YOUR_CLOUD_ENV_ID" and the fixed function name "spaceplayercloud". The URL should follow the current token and use the env and function name configured on the request manager, so catching keeps working across token refreshes and in real cloud environments.

Right now the catcher builds `_requestUrl` only when `WeChatRequestUtility.token` is set and `_requestUrl` is still empty. After the first build the URL is frozen. The token is about to be refreshed periodically, re-fetched at half its `expires_in`, so a frozen URL would carry a dead `access_token`. On top of that, env and name are hard-coded, which means only a placeholder env can ever be hit.

I'll rebuild the URL whenever it is empty or no longer contains the current token. A substring check on the token is the cheapest way to detect staleness without storing a separate copy of the old token. Env and name come from `WeChatRequestManager.Instance.env` and `functionName`, falling back to the old literals when those are empty, so existing scenes behave as before. This assumes `WeChatRequestManager.Instance` is non-null at this point, which probably needs a look. A test should check that after the token changes, the next request carries the new token and the configured env and function name.